In the dungeon, the player's hand is not refilled at the start of a turn. Once cards are played, the empty slots stay empty across turns, so the player soon has nothing, or far less than they should, to choose from in IDLE. At the start of each turn, the empty hand slots should be dealt from the player's deck, their class cards and their prizes. This should cover each kind of card the dungeon hand holds: move, solo and co-op. Battle cards are dealt in the battle and must not be touched here.

Turn start in GameMainScene currently queues the turn-start API task, then a Task that calls pCtrl.updateConditionByTurn with ELAPSED_TURN_TRIGGER.TURN_START, then a LocalSaveTask. Nothing in that sequence puts cards into the hand, so slots emptied by playing a card never come back. The class summary describes TURN_START only as running turn_start. I want the hand dealt at that point, so the player enters IDLE with a full hand.

I'll do the dealing inside the same Task, right after the condition update and before LocalSaveTask. That way the refilled hand is part of the local save and is in place before the others' turns run. I'll add a static array of the dungeon card types: MOVE, SOLO and COOP. For each type, I'll call playerDungeon.reloadEmptyHandCard for the DECK, CLASS and PRIZE sources, in that order, so the deck has priority over class cards, and class cards over prizes. Battle types are left out on purpose. A separate per-type call is clearer than a helper that guesses sources. reloadEmptyHandCard is probably new or changed in the player dungeon code, and it takes the scene as a parameter. It must only fill empty slots of the given type and must cope with an exhausted source, so that the next source fills what remains. I still need to check that it doesn't draw when the hand for that type is already full. I'll also update the class doc comment to say the hand is dealt at TURN_START.

Tests should pin down a few cases. After a card is played, the next turn start refills exactly the emptied slot of that type. An empty deck falls through to class cards, and then to prizes. A full hand is unchanged. Battle card types are never dealt in the dungeon. The dealt hand survives a save and reload at turn start.